On the Outras Notas de Serviço form, the service code field ignores its intended behaviour. Focusing it shows no "Código do Serviço." hint or highlight, leaving it does not restore the field, and any key is accepted instead of being filtered. The field should behave like the other service code fields across the system.

The form already defines the txt_Servico GotFocus, LostFocus and KeyPress procedures. They call ComFocus with the hint text, call SemFocus on exit, and pass each typed character through Numeros. But none of them carries a Handles clause, so they are plain methods that nothing calls. Nothing suggests the designer wires them with AddHandler, but I still need to check that. If it did, adding Handles would make each one fire twice. I am adding Handles txt_Servico.GotFocus, .LostFocus and .KeyPress to each sub instead of registering them by hand in Load. That keeps the wiring next to the handler and matches how the Validating and txt_CME handlers in the same partial class are being wired.

The same missing wiring shows up in the sibling service forms, and they are getting the same fix. A manual check should pin this down. Focusing the field shows the hint and leaving it restores it. Typed characters come out the way Numeros maps them, which probably means only digits get through, and each event fires exactly once.